The buff preview for a hypothetical part currently adds the preview value on top of the providers already linked to the receiver. As a result, the shown figure mixes the existing buffs with the new one. The preview should instead show only the value the hypothetical provider alone would give, so players see that provider's own effect.

When a provider type passes ShouldBuff for the receiver, the code builds buffValue from BuffAmount.BaseValue times GetBuffValueFactor. It then calls CalculateReceiverValue with the whole _receiverInfo plus that extra value. That overload probably folds in every provider already attached to the receiver, so the total is a combined number and not the preview provider's own contribution. The fix is to call the overload that takes a provider collection, the receiver's PartInfo and the extra value. I pass an empty provider array so buffValue is the only input. I'm not adding a filter to strip providers out of _receiverInfo, because the empty array says the intent directly. I'll also update the comment so it no longer says the value combines with linked providers.

The existing note says the result is non-null whenever an extra value is given. I need to confirm that this still holds for the overload taking PartInfo, since .Value would throw otherwise. I also need to confirm that Array is in scope through a using for System. A test should set up a receiver that already has linked providers and check that the preview equals the hypothetical provider's value alone. A second case should cover a receiver with no providers.